Column type codes are duplicated across the collections code. The column class keeps its own private copy of the byte-type code, and a conversion switch elsewhere uses bare numbers like 8, 9 and 28 with comments. The codes should be defined once, so they cannot drift apart and the type checks read clearly.

Right now TableColumn declares its own private TypeByte = 4. GetText uses it to decide whether to render the data as hex, and the text-setting path uses it to decide whether to UTF-8 encode the substring. TableParameter already has the full set of type codes, but they are private, so nobody else can use them. That is probably why the copy exists and why the other conversion switch falls back to literals. The values agree today, but nothing keeps them agreeing.

I'll make TableParameter's constants internal and not public. They only need to be visible inside the assembly, and internal keeps them out of the public API. Then TableColumn drops its local constant and refers to TableParameter.TypeByte. I'll also replace the numeric case labels in the conversion switch with the named constants. Behaviour should not change, because every value stays the same. A test should still pin it down: a byte column returns uppercase hex with no dashes from GetText, and a char column returns UTF-8 text.